The header has no way to sign out. Operators need to end their session on demand. A card payment that is still being confirmed must not be interrupted, so its terminal result is never lost. Any open remote support session should be closed as part of sign-out.

Today nothing in the authentication flow gives the header a sign-out path. The pieces already exist: NavigationController.ResetSession stops the timers, logs out of the API and clears order, payment and user state, and SupportController.StopRemoteSupportAsync ends support. I can add a LogoutAsync extension on MainWindow that composes them. I won't call ResetSession directly from the header, because a card payment in flight (showTerminalProcessingOverlay or paymentCompletionInProgress) would lose its terminal result. In that case I refuse, put a message in FooterRight and leave the session intact, the same way a subscription lock holds it.

When remoteSupportRequestId is positive, I await StopRemoteSupportAsync before the reset. I also drop activeOrderRecallSession, which probably isn't covered by the reset. I leave the subscription and device registration checks alone, since they run again at the next sign-in. The header button still needs wiring up to this method. Tests should pin three things: a sign-out attempt during terminal processing leaves the session untouched, support is stopped before the reset, and the footer ends up reading "Signed out."